Building the ATR map from the smart card readers stops entirely when a second card fails the provider step. Both failures try to add the same empty key, and that error escapes the handling and ends the run. The key handle read for a card's certificate is also held as a 32-bit value, which is wrong for a pointer-sized handle. Logged error codes may belong to some unrelated call. The map should survive several failing cards, key handles should work on 64-bit, and reported codes should be accurate.

Right now, when a card's crypt operations throw, the catch block calls atrMap.Add with string.Empty and the card's ATR. A second failing card repeats that Add, which throws outside the try block and ends the whole enumeration. The simplest fix is to assign through the indexer. A later failure then overwrites the ATR stored under the empty key, and the run continues. I could collect every unnamed ATR, but the map's shape has one entry per key, and the existing comments already treat the empty key as a single slot. A test with a third reader holding only a plain card should pin down that enumeration completes and that the log still shows each ATR.

CryptGetUserKey currently hands back the key as uint, and CryptGetKeyParam takes uint. A key handle is pointer-sized, so on a 64-bit process it can be truncated. I'm changing both signatures in NativeMethods to IntPtr and updating the local here to out IntPtr.

Check reports NativeMethods.GetLastError(). As the NativeMethods comment notes, the runtime can overwrite the last error between the P/Invoke return and that call, because the imports don't set SetLastError. I'll mark the Advapi32 imports with SetLastError = true and read Marshal.GetLastWin32Error in Check, cast to uint so the message format stays the same. That needs System.Runtime.InteropServices in this file. The Kernel32 GetLastError import can stay for now, although Check no longer uses it.